The play test's check on the score bar is too weak. It only asserts that the bar is wider than four times its height, which any partly filled bar passes. The test should confirm that an exceptional play fills the bar past star 3, and that the daily goal's bar (issue 22) visibly fills once the score bar's animation has finished.

Right now the test waits 2500, taps fa-chevron-down, waits for "Intonation", and decodes the first canvas into a bitmap. Its only assertion is Width > 4 * Height. That tells a bar apart from a dot, but it says nothing about how far the bar filled. It also ignores the daily goal bar that issue 22 adds, which fills after the score animation. I want a stronger wait and a relative width check.

I'll wait until "Intonation" is present and the canvas after the "15 min" label has more than 10 pixels with Blue > 200 and Green < 100. That is probably the goal bar's fill colour, so its fill is then underway. I decode both canvases from that same snapshot and assert that the score bar's width is at least 0.9 times the goal canvas's width. Star 3 sits at 90 %, and the goal bar stands in for full width. Comparing against the goal bar avoids hard-coding pixel sizes. Using a single snapshot keeps both measurements consistent.